The AGC, AEC and reverb panels (issue 9) cannot be wired to the device model yet. They expect the current device to expose a linked pair of units: a local and a remote unit, which of the two is primary, whether the remote one is online, and the pair's channel lists (local inputs and outputs, remote inputs). The reverb panel also needs to reach its module switches by name through its connection. The device model should offer these so the panels can be ported and driven against real device data.

Today DevRelatedInfo holds a device's DevMess and exposes things like its name, Input and Output, but it has no idea of a linked unit. The AGC, AEC and reverb panels read Local, Remote, Primary and Secondary. They take channel names and counts from LocalIn, RemoteIn and LocalOut, and they check RemoteValid before touching the other unit. The reverb panel goes through CurDevConn to a Rel and indexes switches by module. Without these members the panels cannot compile against DevOperate at all.

I'll keep two optional references, remote and primary, each pointing at another DevRelatedInfo that DevDataOpr already keeps. I won't invent a separate unit type. A lone device falls back to itself: Remote returns this while unlinked, Primary returns this, and Secondary is Remote when this unit is primary and this otherwise. The panels can then index channels without null checks. The catch is that Remote quietly aliasing this hides the "no partner" case. That is why RemoteValid has to look at the raw field and at MyDevice.OnLine, not at Remote. Local and Rel both simply return this; they exist because the panels reach the device that way.

The module indexer builds a fresh dictionary on each access. It maps every ParamName to a Parameter<bool> keyed by "mod.name" in lower case (for example "reverb.eqbypass"), so the switches live in the same DevMess as everything else. I need to check that Parameter<bool> has a constructor taking a DevMess and a key, and that the enum names give the keys the device uses. Elsewhere, DevMess.ID depends on RelatedInfo.Primary, and CGlobalVar/SysControl expose the current device. Tests should pin down that an unlinked device reports itself as Remote, Primary and Secondary and that RemoteValid is false. They should also check that RemoteIn then equals Input, and that a reverb switch reads and writes the lower-case "reverb.…" parameter.